The controls menu rebinds the wrong binding in two situations. When an action has two keyboard bindings, for example Jump on both Space and Up Arrow, clicking the second row and pressing a key overwrites the first binding, so the row you clicked never changes. Separately, if I click one row and then click another before pressing any key, the first row's pending rebind stays alive and can grab the key meant for the second row, leaving that action disabled. Each row should change only its own binding, and switching rows should drop the abandoned rebind.

Today each row stores the action, its device group and a display name, but not which binding it represents. In OnRebindClick I disable the action and work out the target with GetBindingIndex(InputBinding.MaskByGroup(deviceName)). That always returns the first binding in the group. With two keyboard bindings on Jump, both keyboard rows resolve to index 0, and the second row can never be rebound. Start already creates one row per binding while it iterates inputAction.bindings, so the real index is known at that point. I'll keep a counter in that loop and put it on ControlRebindElement as a new public bindingIndex field. Then OnRebindClick uses it directly. I considered filtering by group with a smarter mask, but that still can't tell apart two bindings in the same group. The stored index is exact. It also matches the key the save code probably writes ("Jump/2" for the third binding), though that part still needs a look.

The second bug is that OnRebindClick resets the other rows' visuals but never stops the interactive operation that is already running. The old operation keeps its action disabled and keeps listening. I'll store the running operation in a field and call Cancel on it at the top of OnRebindClick. The operation only has an OnComplete handler right now, so a cancelled operation would never be disposed and its action would stay disabled. I'll add an OnCancel handler that disposes the operation and re-enables the action, the same as completion. A stale field pointing at a finished operation is a risk: calling Cancel on a disposed operation should be harmless, but I'll keep that in mind.

Tests should check two things. Clicking Attack and then Jump and tapping K rebinds Jump only: Attack keeps X, no Attack/0 pref is written, and Attack is not left disabled. Adding an extra Up Arrow keyboard binding to Jump and rebinding its row changes only that binding, and the change is saved under Jump/2.